When a gift card in the shop is refilled with a package that has no countdown, the old countdown keeps ticking in the background. When it runs out, it marks the new package sold out. Refilling a card should fully drop its earlier timer, so a package with no countdown never goes sold out on its own.

SetCountdown hides the timer and returns early when _seconds is zero or less. The CancelInvoke("_OnCountdown") call comes only after that check. So a second SetData with a positive countdown cancels the old repeating invoke, but a second call with zero or less does not. The earlier _OnCountdown keeps running. It probably ends by setting the sold-out state once it reaches zero. The doc comment promises that a running countdown is cancelled, but that only holds on the positive path.

The fix is to cancel at the top of SetCountdown, before the early return. Then every call clears the old invoke, whatever the new value. I could also cancel inside the early-return branch, but one unconditional cancel is simpler. The sibling SetCountdown in the other shop item class has the same shape, so it gets the same reordering. A test should fill a gift card with a countdown of 2 and then refill it with 0. After enough frames for the old timer to expire, soldOut should still be inactive.